Two spots in the main menu code use the catch-all name `obj`: the fetched WebSocket message in the reminder handler, and the item passed to `ModifyPriceItem`. The name hides what each one holds. Give them descriptive names so readers can follow the code. Behaviour stays the same.

Inside the `lockRemind` block, the reminder code takes the result of `SysConfig.GetInstance().WebSocketMsgByGet()` and stores it in a local called `obj`. If it is not null, it opens a topmost, non-modal `FrmWebSocketBox` with `G_objMsg` set to that value. Separately, `ModifyPriceItem` takes an `ItemMaster obj` and passes it to `FrmModifyPriceItems`. The name `obj` says nothing about either value, and in the handler it sits next to `G_objMsg`, which is confusing. I'll rename the local to `socketMsg` and the parameter to `item`. These names match what the values are and don't clash with other names nearby.

Both names are local in scope, so every reference sits in the same block or method body. The null check, the lock, and the assignment to `G_objMsg` stay exactly as they are. Callers of the private `ModifyPriceItem` pass arguments by position, probably, so they need no change, but I should confirm none use a named argument `obj:`. Since nothing behaves differently, a clean build and a quick check that both dialogs still open is enough.